When a saved career has already ended in bankruptcy and the game is started again, loading it always drops the player on the main screen, as if the career were still running. A bankrupt save should reopen on the game-over screen. The startup flow test should also cover that case.

Right now PlayerData.Load reads the save, runs PostLoadFixup and always calls flow.ShowScreen(EScreen.MAIN). It never looks at the GameOver flag that the save carries. A player who went bankrupt and restarts gets put back into a finished career. The fix is to branch on loaded.GameOver and, when it is set, route through flow.ShowEndGameMessage instead of showing MAIN. That way the game-over screen is reached the same way it is when bankruptcy happens during play, and I don't have to push EScreen.GAME_OVER directly. I'll update Load's summary to say this. The fallback where an unreadable save is quarantined and a new career begins should keep working as before.

In the flow test, I extend the existing case, which I'll rename to StartWithASaveLoadsItAndShowsMainOrTheGameOver. After the normal load it sets PlayerData.GameOver, saves, starts the scene again, and asserts that Flow.m_CurrentScreen is EScreen.GAME_OVER. The explicit StartScene(EScreen.MAIN) that follows should still land on MAIN. That shows a forced start screen is separate from the load path. It is probably worth checking that StartScene with an explicit screen doesn't go through Load.